Every device connection should take its read timeout from the configured RTUReadTimeout. Today Ethernet/IP devices are quietly pinned to a hard-coded 10 seconds whatever the configuration says. That special case also depends on a protocol value that the reworked protocol type set probably no longer offers.

When no connection exists yet for a device, the code picks a timeout before it builds ConnectionParams. For ProtocolType.Ethernet_IP it uses a fixed 10000 ms, citing a .NET maximum. Every other protocol gets configuration.RTUReadTimeout. The protocol and function enums are being renamed across the processor (TCPSlave and ModTCP become MODBus, RTUSlave becomes RTU), and the framing handler switch names only MODBus, Simulator and RTU, with any other protocol falling back to RTU framing. So the Ethernet_IP branch most likely refers to a value that is going away. Renaming it to some other member would invent a meaning. Dropping the branch keeps one clear rule: the configured value applies to every protocol.

One effect is that any device that was on 10000 ms now follows RTUReadTimeout. I still need to check that this configured value suits TCP links. I should also check that nothing else still refers to Ethernet_IP. A test should assert that the timeout used in a new connection equals configuration.RTUReadTimeout for each protocol type.